In the client list, the search box does not search for the text as typed. The input is cleaned before it goes into the query, so a name or code with an apostrophe or other special characters (for example "L'Atelier") cannot be found reliably. The list should match the typed text exactly against client code or name. An empty search should still list every client, and selection mode should still hide inactive clients. The article search form has the same problem and should behave the same way.

Right now `LoadListe` passes the trimmed search text through `StrClean`. It then splices the result between `'%` and `%'` in two LIKE clauses. Those clauses are only added when the text is non-empty, after a `WHERE 1=1` placeholder. Because the typed text has to be cleaned before it can sit inside a quoted literal, what reaches the database is not what the user typed. Names with quotes or other characters that `StrClean` touches then match badly or not at all.

I want the value to travel separately from the SQL text. The query gets two `?` placeholders, `CardCode LIKE ? OR CardName LIKE ?`, and `%` + text + `%` is bound to both through an `ADODB.Command` on `ADOcn`. The Command is executed instead of opening a Recordset directly.

An empty search becomes `%%`, which matches everything. So the conditional and the `1=1` trick can go, and the `Actif<>'N'` filter for `enMode.Selection` can simply follow with AND. The ORDER BY stays as it is.

I'll keep a small private helper in the form that takes the SQL and a ParamArray of values in placeholder order. It sets `cmd.Parameters(i).Value` for each value. That relies on the provider deriving the parameter list from the `?` markers, which I still need to confirm against the local database provider.

One side effect: `%` or `_` typed by the user still act as LIKE wildcards. I am not escaping them here.

`frmSelArticle` gets the same treatment for its list and for the item lookup in `LoadArticle`, using its own copy of the helper. A shared module could come later.

Tests should cover:
- a client name containing an apostrophe is found;
- an empty search returns every row;
- selection mode still excludes `Actif='N'` clients;
- ordering by name then code is unchanged.